Nothing checks what happens when a player taps the extra-shots button mid-level without enough gems. That path should open the out-of-gems offer window, leave the gem balance unchanged and grant no extra bubbles. It needs coverage so a regression cannot quietly give shots away or eat gems.

The existing play tests cover level flow but not buying extra shots without enough gems. No game code needs to change: I want a regression test that pins down today's behaviour. I start a game with 7 gems and set firstGemsBonus to 0, probably so no first-time gem gift tops up the balance and makes the purchase affordable. I reuse the PopReds setup, fire four shots by touching 170 700 with waits between them, then click btnExtra. I check the click's output rather than reading game state, because the window list in the output is the part a player actually sees.

The test makes three checks, plus the usual empty Engine.exceptions. The output must name WinOutOf among the windows. GlobalDataKeeper.runtime.gems must still be 7, so nothing was charged. BirdController.getCountAvailableBubble must be 10, so no shots were granted. Exact numbers are stricter than a "greater than" check and catch a partial grant.